The Archimedes_m04 mission script, and the other mission scripts alongside it, refer to localization keys through a bare `LocString` name. That name probably no longer resolves to the intended localization key type, so these scripts fail to build. The scripts need to point unambiguously at the localization keys used elsewhere in the game. Players should see exactly the same objectives, rules and storm countdown text as before. Nothing in mission behaviour should change.

Right now the Archimedes_m04 constructor builds its primary and secondary objectives and its rules from `Localization.Get(LocString.…)`. Those calls cover the water-heals and meat-pickup rules and the day/night rule whose timer text comes from `GetTimerString(DayNight.Timer)`. Later, the update path calls `ShowObjectiveHUDTimer` with `Mission_AM_m02_Storm`, counting from `_session.MatchTime + DayNight.Timer - 10` to `_session.MatchTime + DayNight.Timer`. Every one of those keys is reached through the unqualified `LocString` identifier. My working assumption is that the key type now sits under `ArmadaData`, or that a second type with the same short name has appeared. Either way the bare name is no longer a reliable reference, and I still need to confirm which of the two it is.

I'll write the full `ArmadaData.LocString` at each use. I could instead add a using directive or a type alias at the top of each script, and that would make the edit smaller. But if another `LocString` is actually in scope, an alias just moves the ambiguity around, and it hides which type a reader is looking at. The explicit name is wordier, but it can't be mistaken. Only the type reference changes. The key names, the arguments to `Format`, the timer bounds and the objective flags all stay exactly as they are.

The same problem runs through the other mission scripts: Archimedes_m02, the pig-survival mission, the food-gathering mission and the net-worth survival mission. All of them need the same treatment, and there are probably more I haven't looked at yet. To check the work, the whole scripts project should build. I also need to confirm that every key I use exists on `ArmadaData.LocString`, including `Mission_Rule_AM_m02` and `Mission_AM_m02_Storm`, which m04 borrows. Finally, the in-game objective, rule and storm countdown text should come out identical to what it was before.